The device repository has no way to remove a single device row by its id, so callers can only change a device's status and never delete it. It also sets block and unblock statuses through a `Status` enum that is no longer the right type for devices. Devices need a hard delete that reports whether a row was actually removed, and block and unblock should write the device-specific status values.

Today DeviceRepository can read a device by id and can bulk-update `[Status]` for a set of ids. Blocking writes `(int)Status.Blocked` and unblocking writes `(int)Status.Active`, each formatted into the SQL text. Both finish with a `SELECT @@ROWCOUNT` that nobody reads. The status types are being reworked across the data layer: other repositories are moving to `UserStatus.Ban`, `ObjectStatus.Deleted` and similar. So the device code should switch to a `DeviceStatus` enum. Blocking becomes `DeviceStatus.LockedByUser`, which is a more specific meaning than a generic "blocked", and unblocking becomes `DeviceStatus.Active`. I'll leave the UPDATE statements as they are and change only the value each one writes. The numeric values that end up in the table still need a check against existing rows.

For removal I'll add `Delete(long id)`, which runs a parameterized `DELETE` and returns whether `Execute` affected more than zero rows. It fits the small helpers being added elsewhere, such as the token and email deletes. Returning a bool lets callers tell a missing device apart from a removed one without a second read. I still need to check whether anything references a device row, access tokens perhaps, that could stop the delete. Tests should pin three things: deleting an existing id returns true, deleting an unknown id returns false, and block and unblock store the `DeviceStatus` values.